Undoing a step edit in the operation data should bring back everything the rules had derived at that point: the edit states, the unusable flags and the values that rules wrote. Unusable flags should also stay on the step and keys their rule targets, never spilling onto other steps.

The existing undo test only checks that restored steps keep their edited and unusable states. It does not cover values that rules set on other keys. It also does not check whether an unusable rule fired on one step marks the same key on another step. I want both pinned down. In the extended undo test, step 0 gets D04=1, then D01=2, then D03=5. Undoing the last edit must still leave D04 edited and D05 unusable, and D02 must read 100. The new test adds two steps and sets D01=3 and D04=1 on step 0. It expects D02 unusable there and not unusable on step 1.

This probably means the snapshot and restore path, and the rule evaluation, both need a look. Undo likely restores only the stored values and states, not what rules produced. The rule probably needs to be scoped to the step it was evaluated for. The parameter tests change along the same lines. An unknown key still reports failure but the valid edits apply. Undo restores the old value and clears P001's unusable flag.